When a QError is thrown, its Message property does not carry the text it was constructed with. It shows the default ApplicationException text instead, so logs, catch handlers and debugger views lose the actual error description. The exception's message should equal the string passed in.

QError derives from ApplicationException, but both of its constructors, the one taking a level, message and XmlOutputter and the one that also takes a QENumber, never chain to a base constructor. The base parameterless constructor runs implicitly. The message text is probably handled only inside QError's own body, through its fields or the XmlOutputter, so anything reading the standard Message property gets the generic framework text. The fix is to chain each constructor to base(stringMessage). I prefer that to overriding Message, because the base class then stores the text in the usual way, and ToString and serialization pick it up with no extra code.

The constructor bodies stay as they are. QErrorLevel, QErrorNumber and the other assignments still run after the base call. Both overloads need the change, or Message would be right for one and wrong for the other. A test should build each overload with a known string and check that Message returns exactly that string, and that QErrorLevel and QErrorNumber still hold the passed level and number, with QErrorNumber 0 for the shorter overload.